On a cost adjustment bill, the department of an entry cannot be set or read back through the entry view. Every other entry field works, but the department behaves as if it belonged to the bill header. The entry's department should store and return its value on the entry data object, like the other entry fields, so callers can rely on it.

In the static registration block, the entry's fields (InvoiceBillTypeId_Id, InvoiceBillNo, InvoiceSeq) are all registered on HS_AdjustmentBillEntryType. DepartmentId_IdProperty, with alias FDEPARTMENTID, is registered on HS_AdjustmentBillType, the header type. The entry accessor then uses a property that is not part of the entry's DynamicObjectType. So reading or writing DepartmentId_Id on an entry probably fails or does not round-trip, and the header type gains a stray FDEPARTMENTID property.

The fix is to register this property on HS_AdjustmentBillEntryType, the same way as its siblings. I could keep the header registration and add a second property for the entry, but the accessor lives on the entry and nothing suggests the header should own it. I still need to check whether any header code uses DepartmentId_IdProperty; if so, it needs its own property.

Alongside this, ENG_BOM's own static constructor, which registers Id on ENG_BOMType, is going away. I need to confirm that ENG_BOM's IdProperty is still registered exactly once.

A test should build an entry from the entry type, attach a BOM object, and set BOMId_Id and DepartmentId_Id. It should then assert that BOMId.Id, BOMId_Id and DepartmentId_Id all read back as set.